The battle tests check that a story-stage battle opens and that a hero's ordinary blow takes HP from a foe. Nothing checks the fever, which is the feature a player reaches by filling the gauge and holding the fever button. We need a test that plays it the way a person would on story stage 9487 with the joystick controller. The test taps attack until the gauge is full, holds fever until it starts, and sees the fever ball's thrown weapon take HP from a foe while the gauge drains. Letting go should end the fever.

The existing BattleTests start a fight through the `Fight` helper with a controller type and three partners, then step the game with `game.RunUntil` and assert on HP. For the fever I'll use the joystick controller, so I can reach the real buttons under `JoysticView.instance.transform`: the children "Attack" and "Fever" and their `ETCButton` components. Attack taps should count only once foes are on the stage (`GetInStageEnemyList().Any()`). I'll press every 20 frames rather than every frame so the presses look like taps, and run until `hero.GetModel().CanFever()`, with a generous frame limit. I need `UnityEngine` for `Transform`.

The fever button is held, and the touch layer raises a press each frame while a finger is down. So I press it every frame until `hero.IsFever()`. Then I snapshot each enemy's HP from `GetEnemyList()` and wait for one whose HP has dropped with `doHurt.lastWeaponType` equal to `Weapon.WeaponType.ThrownWeapon`. That weapon-type check matters. Without it, a leftover melee blow could satisfy the test even though the ball does nothing. I'll also assert `GetFeverRate() < 1`, so the gauge is really draining. After `fever.Release()` the fever should end within a short limit.

The blank test hero built in AssetModule has no fever ball art, so this test would fail for a missing reason rather than a real bug. The soldier effects need a `throwballSelf` that carries a `Weapon` of type ThrownWeapon, a trigger `SphereCollider` and `SetWeapons`. The `closeColiderTime` of 0.5 lets foes that stay inside the ball be struck again each half second. I'll drop the `throwballTarget`, because the soldier's ball goes with it. How EffectView copies and shows the self ball during the fever is something I still want to confirm.